The update-licence coverage reader has fallen out of step with how activation now stores its state on an installed machine. It looks for a public activation file under an old name and for licence and ticket files that activation no longer writes. It builds its own HTTP client with its own headers. It also hard-codes the production endpoint in its scope check. As a result, a properly activated installation can look unlicensed for updates. The reader should use the same stored device state, the same transport and the same single endpoint definition as the activation service, so the two cannot drift apart.

Today ReadAsync checks for a public JSON file in the installation root. It snapshots the installed files and then builds the cached device state from two separate files: a lease file and a sealed ticket. Those go through a production lease verification. It opens the device identity from the root over a named-pipe transport, creates an HttpClient with a timeout, a response buffer limit and fixed accept-language and user-agent headers, and calls Verify. After that, FileStability.Verify confirms that nothing changed underneath. The scope check in the config validation compares the endpoint with a string literal.

The cause is plain divergence. Activation now keeps its device state in a store under the Data folder, keyed by package id. It talks to the service through a device transport built from the endpoint and the identity. So I want the reader to load the state through StateStore with config.PackageId and to open DeviceIdentity from that cached state. The identity's current device replaces the cached one, as the existing comment says. Verify then gets a DeviceTransport instead of a second hand-rolled client. I could keep the HttpClient and just adjust its headers, but that leaves two places that decide how the service is reached. Sharing the transport keeps timeouts and headers in one place. For the same reason, the endpoint comparison should use ActivationService.Endpoint, which VerifiedStateStore.ReadTrust already checks against.

Edge cases stay as they are. A missing public file returns null. The same four exception types around loading also return null, and so do a null state and a null verification. I still need to check whether StateStore.Load can throw anything outside FileNotFoundException, DirectoryNotFoundException, InvalidDataException and UnauthorizedAccessException, a JSON error for example. The state type is also a concern: the old code took .Value from the cached state and the new code uses a with-expression on it directly. DeviceState is therefore probably a reference record now, which I should confirm. The public file name changes as well, and it has to match whatever the installer actually writes.

Tests should cover three cases. An installation without stored device state reads as null. A config whose endpoint differs from ActivationService.Endpoint throws coverage_scope. A file changed between the snapshot and the end of verification throws installation_changed from FileStability.Verify.